When a chord's notes are reset (cleared), the chords manager currently ignores the event. The managed notes collection then goes stale and no longer matches the chords. After a reset, the managed notes should again reflect exactly the notes of every current chord.

Right now the collection-changed handler throws an InvalidOperationException for single adds and removes ("Chord notes can't be modified directly."). For Reset it just breaks out and does nothing. The reset is allowed to happen, so afterward the chord no longer holds the notes it held before, but _notesManager.Notes still has them. The two views drift apart. Working out which notes the reset dropped is awkward, because by the time the handler runs they are already gone. So the simplest correct approach is to rebuild: clear _notesManager.Notes and add back the notes of every chord in Chords through AddNotes. This needs casting through the Il2Cpp IEnumerable wrappers so SelectMany can walk them.

The rebuild also covers resets on any chord and the case where several chords share a time. The test harness needs to enumerate chord collections as well as note collections, so its enumerator setup should become generic over the element type. The test should build chords from notes at different times and channels, clear one chord's notes, and assert that the managed notes equal the remaining chords' notes.